Two overlay glitches need fixing and locking down with tests. Disabling a slot whose tooltip was shown earlier hides the tooltip another slot is showing now. The eye pupils also keep moving while the mouse stays still, when they should come to rest.

The tooltip object's ConfigureTooltip unbinds the previous target's OnUpdateContent but leaves its OnDeactivated handler, HideTooltip, attached. So when an earlier target such as EquipmentSlot0 is switched off, it still hides the tooltip that EquipmentSlot1 is showing. The fix is to unbind OnDeactivated there as well. My test hovers slot 0, exits it, hovers slot 1, then deactivates slot 0. It asserts that Shown is still active.

For the pupils, PupilsFollowMouse measures the offset from the pupils' current position but adds it to originLocalPosition. Each frame the offset shrinks as the pupils move, so they never settle. Measuring from the origin, converted to world space through the parent, gives a fixed target. The test places the mouse so the target is probably 0.1 to the right. It runs half a second and checks that x is 0.1, then runs one more frame and checks that x is still 0.1.